The compositing loop that pastes the camera frame into the transparent areas of the background uses `h` for the horizontal index and `w` for the vertical one. It even needs a comment to explain the swap. Rename the indices so they read naturally, with no change in behaviour.

Right now the method builds `bg` from `pictureBox1.Image` at the picture box size and loads `tp.jpeg` from the temp folder as `bt`. It then walks every pixel. The outer index runs over `bg.Width` and is called `h`, and the inner one runs over `bg.Height` and is called `w`. `GetPixel(h, w)` is therefore correct, but the names say the opposite of what they mean, and a comment has to point that out. The fix is just to rename them to `x` and `y`, which match the `GetPixel(x, y)` order, and then drop the apology comment.

I am keeping the loop order, the bounds and the `c.Name == "0"` check exactly as they are. This is a readability fix only. The note about `Color.Name` being "0" only for all-zero ARGB is still accurate, so it stays. Nothing outside this method should be affected. A test comparing output before and after on the same inputs should give identical bitmaps.